The parameter code has some clutter that makes it harder to read and trust. The zip reading and writing routines close and dispose their streams by hand inside the try body, even though cleanup is probably already handled when the method exits. If an exception is thrown partway through, that hand-written cleanup is skipped anyway. The zip entry variable is called `i`, which reads like a loop index elsewhere in the file. The parameter write path also sets the command ID manually before sending. I want these routines tidied with no change in behaviour.

The zip helpers each hold a stream field or local, `_inputStream` or `outputStream`. In the try body they call Close, and for the input stream also Dispose, right after the read loop or after Finish. On the write side a finally block follows the try. On the read side the lines close to the try end in a catch. I probably have a finally that disposes `_inputStream` as well, but I still need to look before I delete anything. If that cleanup exists, the explicit calls in the body add nothing on the normal path and are skipped on the exception path. Worse, they dispose the stream a second time. I only remove them once I have confirmed the finally block covers each stream, and that it guards against null where the constructor itself can throw.

In the first reader there is a `break` after the "info" entry is deserialized. With the explicit Close gone, an early exit like that relies entirely on the finally block. That is the right place for it to live.

The loop variable `i` of type ZipEntry becomes `entry` in both readers. The same file uses `i` as an index into `ParamList`, so the old name misleads. The rename stays inside each method and touches only the declaration, the `GetNextEntry` assignment and the `Name` lookup.

In the write path, `cmd.ID = IDT` comes right before `dralerix.SendNow(cmd, IDT)`, which already receives IDT. I want to pass `ParamList[i].WriteCMD()` straight in. This is only correct if SendNow assigns the ID from its second argument. I still have to check SendNow for that before dropping the assignment. Otherwise the sent command would carry a different ID.

For tests, I want to pin down that the info-only reader still returns the deserialized info and leaves the file unlocked afterwards. The full reader should still fill `ParamList.Info` and default `Wersja` to 0.0.0.0 when it is missing. A written archive should still read back correctly. I also want to verify that commands sent for parameters marked `ToSave` still carry IDT.